When I fill a second combo box column from arrays after filling a first one, the second column ends up with the first column's items mixed into its own. Each column should begin from its own items, so separate columns keep separate dictionaries.

CTL_ADD_WITH_ARRAY loops over ITEM_KEY and calls CTL_ADD for each pair. For every item it passes True as the fifth argument, which as far as I can tell means "add to the cached dictionary" rather than "start from this column's own bound dictionary". So even the first item builds on whatever cache the previous call left, probably the last column that was filled. A second column therefore inherits the first column's entries. I still need to check inside CTL_ADD exactly how that flag picks the cache.

The smallest fix is to pass iLoopIndex > 0 instead of True. The first item starts from the column's own dictionary, and each later item appends to the cache that first call leaves, so batch adds stay cheap. I prefer this to clearing the cache before the loop, because it keeps the cache logic inside CTL_ADD. The early-return behaviour on a failed add stays the same. A test should fill column M, then fill UNIT with KG and G, and assert that the dictionary bound to UNIT has exactly those keys. The existing checks on M must still pass.